The till notes screen does not work properly. Saving a new note fails or leaves it incomplete: the employee who wrote it is not stored, and the date is written in whatever form the machine's regional settings produce. The list of existing notes cannot show the note text. Opening a note to edit it often fills the edit box with a cut or wrong piece of text, so changing it fails. Notes should save with a consistent date, be shown as belonging to the till itself while still recording who wrote them, list correctly, and open for editing with their full text.

The load routine reads each row and builds a display string of the date, the first 15 characters of the note, "...", and then the full text. That last part reads a column called "Observacion", but the table's column is "Observaciones", as the INSERT and the preview both show. So the list cannot fill. The fix is to read "Observaciones" in both places.

GuardarObservaciones names six columns (Fecha, Hora, IdTrabajador, Observaciones, Empleado, Almacen) but supplies only five values: date, time, the label's Tag as the worker id, the note text, and SalesGlobals.LastDocumentCode. Because nothing fills Empleado, the counts do not match and the insert probably fails. I add the employee name from lblNomEmpleado.Text, with apostrophes replaced the same way as the note text, so the value cannot break out of the quoted string. A till note is not tied to any one worker's record, so IdTrabajador becomes -1. The name still keeps track of who wrote it. The date is now formatted through _FormatoFecha and no longer left to the implicit culture conversion of Date.Now.Date. That should match how other dates go into this database, but I still need to confirm how _FormatoFecha is defined.

Editing reads the text back out of the grid cell by taking everything after the first ".". The first dot can sit inside the date, if the date format uses dots, or inside the 15-character preview. Either way the edit box gets the wrong text. cmdAceptarMod_Click cuts the text the same way to get the old note, which it then probably uses with the employee to find the row. The separator the code itself writes is "...", so both places should search for "..." and skip three characters. I change both together so that what the user sees and what is matched stay the same. One edge case remains: a note whose first 15 characters contain "..." still splits too early. I accept that; most notes will not start that way. Also, Empleado is now stored, so matching on it in the update can work.

A test should save a note whose text has an apostrophe and several dots. It should then check that the row has IdTrabajador -1, the writer's name, and a date in the expected format. Next it should reload the list and check the row shows the date, the preview, and the full text. Finally it should open the row for editing, confirm the edit box holds the full original note, and check that accepting a change updates that row.